Several names in the image registry and campaign post code are misspelled: the registry's public method for building a full image path is called with a missing "l", the private cleanup helper spells "resources" with a double "s", the post's list of image names carries the same double-s spelling, and some comments have typos such as "Succesfull". The misspellings leak into every caller, including the publisher and tests, and make the code harder to search and read. Correct spellings are wanted throughout, with no change in behaviour and no break to saved campaign data.

Right now ExternalResourcesRegistry exposes GetFulImagePath, which just concatenates FullImageFolderPath, a backslash and the given name. GetBitmap, the registration path that copies the file, BuildThumbnail and the private FreeRessources helper all go through it. On the post side, the image list property is ImageRessources, and CurrentImageSmall, CurrentImageBig, CurrentImageText, the CurrentImageIndex getter and the publisher all read it. Nothing is wrong functionally; the problem is purely that the misspellings are part of the public surface and spread into every consumer.

The fix is a straight rename: GetFulImagePath becomes GetFullImagePath, FreeRessources becomes FreeResources, ImageRessources becomes ImageResources, and the doc comments that mention IsSuccesfull and FinalizedSuccesfulDestinations get corrected spellings. I considered keeping the old method as an obsolete forwarder for compatibility, but the callers I know of are in the same solution (the publisher and the tests), so updating them directly is cleaner than leaving a second misspelled entry point around. I am keeping this pass to members and comments; the ImageRessource type name stays as it is here.

The main risk is persisted data. ImageResources carries ProtoMember(5, OverwriteList = true), and protobuf serialization probably keys on the field number rather than the property name, so existing saved campaigns should still load; I keep the number and options untouched. Less obvious consumers still need a look: any XAML bindings or reflection that refer to ImageRessources by string would break silently at runtime rather than at compile time, so I will search the whole project for the old spellings, including resource and view files.

For tests, the existing registry test that registers an image, then compares the copy and thumbnail via the path method, should just switch to GetFullImagePath and keep passing; it pins that the copied bytes match the source, not the exact shape of the path. A round-trip serialization check of a post with images would be worth having to confirm ImageResources still deserializes from data written under the old property name.